The test command runner's "click" and "show" commands only look at the first word after the command, so an object whose name contains a space cannot be targeted. Both commands should accept the whole rest of the line as the object name.

Right now Execute splits the line into at most three words. For every command except key, hold and wait, it resolves words[1] through Named. "click" and "show" take nothing but a name, so a name with spaces gets cut at the first space. The lookup then fails with "no active object named" and only the first fragment. Commands such as drag still need words[1], because words[2] holds their coordinates.

I'll compute the name once. It is null when there are fewer than two words or the command is key, hold or wait. For click and show it is the line after the command word, trimmed. Otherwise it is words[1]. Target resolution and the error message then both use that name, so the message reports the full name. One edge case is that text after the name on a click line now becomes part of the name instead of being ignored. A test should click an object with a space in its name and check that a missing one reports the full name.